The gauge control's code contains several casts that convert values to the type they already have. Examples are the threshold percentage, the needle angle calculation, the needle line drawing and the scale marker start value. They make the arithmetic harder to read and probably show up as redundant-cast warnings in the IDE or analyzers. The code should be tidied so these expressions read cleanly. The gauge's behaviour and rendering must not change.

Where the control takes a parameter's thresholds, `perc` is already declared as an int, so casting it to int again before assigning `ThresholdPercent` does nothing. The same pattern recurs elsewhere. In the needle angle formula `currentValue` is cast to float. When the needle lines are drawn, `cx` is cast to int. When the first scale marker value is computed, `MinValue` is cast to float. Elsewhere the code subtracts `this.MinValue` from `this.MaxValue` straight into a float, so `MinValue` is probably already a float. `cy` goes into `DrawLine` uncast next to `cx`, which suggests `cx` is an int as well. I still need to confirm the declared types of `currentValue`, `cx` and `MinValue` before removing each cast, because dropping a cast is only a pure cleanup when the type really matches.

The risky spot is `DrawLine`. `Graphics.DrawLine` has int and float overloads. If `cx` turned out to be a float, removing `(int)` would quietly switch to the float overload and could move the needle by a fraction of a pixel. So I check that declaration first rather than trusting the pattern. The same caution applies to the angle and marker arithmetic, where a hidden double or int would change precision or rounding. If all the types match, the computed values are bit-for-bit identical. No test should need to change, though a quick check of the needle angle for known min, max and value inputs would confirm that nothing moved.